In this EPPlus test, the variable that holds the single named range fetched from the workbook's Names collection is called `names`. That plural name reads like a collection and misleads anyone following the loop bounds. It should be renamed so it plainly says it is one named range. Behavior must stay exactly the same.

The test opens the .xlsm file, looks up "NamedRange2" in package.Workbook.Names, and stores the resulting ExcelNamedRange in a local called `names`. It then takes that range's Worksheet.Cells and loops from Start.Row to End.Row and from Start.Column to End.Column, both inclusive. Because the variable shares its name with the collection it came from, a reader can easily think `names.Start` or `names.Worksheet` refers to the whole Names collection and not to one range. I'm renaming it to `namedRange`, which matches its type and makes the loop bounds read correctly.

This is only a rename, so every use has to change together: the declaration, the Worksheet.Cells access inside the try block, and the four Start/End references in the nested loops. Nothing else in the method depends on the name. The catch block and the indexing by absolute row and column stay as they are. No new test is needed. The existing test should pass exactly as it did before.